The pending-upload list in order history shows the wrong payment breakdown for bills saved offline. The Cash, Card, Wallet and Bank columns are filled from the metal payment grid, which is not payment at all. A bill paid by cash and card can therefore show a bank amount, and a plain cash bill shows nothing under Cash. The columns should reflect how the bill was actually paid, including bills split across several modes, so staff can reconcile takings before upload. The tests should pin this behaviour down.

Today getPendingOrders deserialises pModeJsn and sums its entries by Paymode name ("Cash", "Card", "Wallet", "Bank") using TotalAmt. That JSON is the metal payment grid, so the pending rows report whatever the grid holds. The bill's real payment lives elsewhere. pType says how it was paid, paidAmt holds the amount for a single-mode bill, and billPayModJsn holds the parts of a split bill, each with its own pType and amount as a string. The existing test hides this because its Bill helper puts the cash/card split into the grid position, v[43], so the wrong source happens to produce the expected numbers.

I want the mapping to follow the payment fields. When pType is "22", the bill is split and I sum the parts of billPayModJsn. Otherwise I treat the whole paidAmt as one part under the bill's own pType. The columns then read by code: "1" is cash, "6" is card, "21" is wallet and "26" is bank. Mapping by code rather than display name matches what the payment JSON actually carries. I parse amounts as invariant decimals and count unparseable ones as 0, reusing the same helper for quantities. Because decimal keeps its scale, "250.50" stays "250.50" rather than the "250.5" the old double sum produced, so that expectation changes. A missing or empty split JSON yields no parts, and all columns then read 0.

The test helper has to model a real bill. It puts the split (1000 cash, 250.50 card) in v[0], which is probably the billPayModJsn slot, and sets v[19] to "1250.50" as paidAmt and v[31] to "22" as pType. v[43] becomes a grid holding a Bank entry of 900. That entry is the decoy: if Bank shows anything but "0", the grid is still being read.

The second bill, for Kiran Gems, should exercise the single-mode path. I override its pType to "1". After the first invoice is deleted, its remaining row should show the full paidAmt as cash and zero for card, wallet and bank. The first row should show 1000 cash and 250.50 card, with the bill amount and quantity unchanged. These two rows pin down the split branch, the single-mode branch and the exclusion of the metal grid.